When discovery is started on a UDP port that another socket already holds, stopping the broadcast listening on that port fails instead of just cleaning up. Stopping should quietly pass over the missing socket and still release the port's bookkeeping.

Today StopDiscovery calls Close on m_discoveryThreadData.DiscoverySocket unconditionally and then removes DiscoveryPort from m_activePorts. When the port is already bound by someone else, Discover probably ends up without a discovery socket of its own, so DiscoverySocket is null. Close then throws a NullReferenceException, and the m_activePorts.Remove never runs. StopListenBroadcast presumably reaches StopDiscovery, so the caller sees the exception. The fix is a null check around the Close only. The port removal stays unconditional, so the port is still dropped from the active set. I am choosing this over changing how Discover handles a held port, because stopping should tolerate whatever state discovery left behind.

The existing test already covers a second discovery followed by a stop freeing the port. I extend it in its second block. While that block's own socket holds the discovery port, a fresh InstrumentCommunicatorObj runs Discover and then StopListenBroadcast on the same port. That must complete without throwing. I rename the test and update its summary to cover both cases.